The mod now ships a sound bank with 86 entries. The F6 developer-menu tests still only check combat and Ragnarök events, so nothing proves that this shipped bank actually drives the boss music. I want two things covered. Provoking the serpent through the F6 real-attack path should start the boss track from the shipped bank. Using the Werkzeuge tools to open the audio soundtest, go back out of it, preview a clip, and then kill the boss for Ragnarök should bring up the Ragnarök pressure track. If the bank or its clips stop loading, these tests should fail instead of passing silently.

The first F6 test opens F6, cancels actions and bites. It then runs the Dive demo and turns on automatic combat. It asserts F6_REAL_ATTACK, the dive queue events and DIVE_SKILL_START, but says nothing about music. The second test resets the blessing, spawns a ranged blob, kills the boss for Ragnarök and resets the respawn cooldown. It also never checks audio. Before the shipped bank existed, a test that wanted to hear music had to build its own bank.tsv and a fake OGG header in a copied bin folder. Now a plain run loads the real bank, so the existing serpent scenarios can assert on the real music.

In the first test I add a check for "| AUDIO_MUSIC_READY | music_boss" after the real-attack line. I match only the track name and not a duration, because the real clip length is not something I want to pin down. I rename the test J11_J89 so it shows it now also covers J89.

In the second test I extend the click script before the kill. It clicks "Audio · 86 Einträge · Soundtest öffnen", then "←" to leave, then "Anhören (lokal)". That exercises the soundtest entry point with its entry count, the back navigation and the local preview in a single run. After that comes the usual boss kill, and I assert "| AUDIO_MUSIC_READY | music_ragnarok_pressure". One edge case is the label itself: the button text includes the entry count, so it breaks whenever the bank size changes. I accept that, because the startup test already pins entries=86 and both should move together. If clicking ← does not land back where "Anhören (lokal)" is visible, the script fails loudly, which is what I want.

Related changes happen elsewhere. The old synthesized-cue test that relied on having no bank moves into the audio tests and now uses a deliberately malformed bank. The startup test asserts AUDIO_BANK_READY and that no clip errors appear. The horn and relic tests assert that their audio actually played.